The tray app's XML settings helpers can fail when several threads read or write settings at once. They share caches of serializers and per-file lock objects, and these are touched without consistent locking. That can cause intermittent exceptions or corrupt dictionary state. Concurrent access should behave reliably.

GetSerializer checks `_serializers` with ContainsKey, adds a new XmlSerializer if the type is missing, then indexes into the dictionary, all with no lock. Two threads asking for the same type can both pass the check, and the second Add throws. Concurrent writes to a plain Dictionary can also leave it corrupted. The lock-object getter already locks around its check-and-add, but it reads `_lockObjects[filename]` after leaving the lock, so that read can race with another thread adding a different filename.

I'll wrap GetSerializer's whole check, add and return in `lock (_syncLock)`. I'll move the lock-object getter's return inside its existing lock. That follows the pattern the file already uses and keeps the change small. I'm not switching to ConcurrentDictionary. I still need to confirm that `_syncLock` is the same object the other getter locks on, and that it is declared static. A test should call both getters in parallel from many threads for one type and one filename. It should check that no exception is thrown and that every call gets back the same instance.